The lizard's tongue is drawn short: its mesh strip stops before the tip instead of running from the mouth right up to it. Also, if the flower the player aimed at changes to another colour before the tongue leaves, the shot misses. After that the lizard must still be able to shoot again once colours match. Both need tests so they stay fixed.

In the line renderer, polyAmount rows of two vertices are filled, and triangles are sized for polyAmount − 1 quads. So the last row never reaches the tip, and a single row draws nothing. The slack curve also divides by polyAmount − 1, which breaks with one row. I am filling polyAmount + 1 rows, sizing triangles for polyAmount quads and normalising the slack step by polyAmount. I am also making Base subtract newLocalPos rather than newPos. In the existing shot test I check that the highest vertex y of the tongue's MeshFilter mesh equals Tip.localPosition.y to one decimal place, once the tongue is visible. That pins down that the strip ends at the tip.

For the missed shot, I press on the flower and turn the Chameleon blue before release. After a second the lizard should be STATIONARY, not stuck in a shooting state. Then I set it back to green, wait, and use SwingFrom to prove a normal shot at the same flower still works. Whatever guards against shooting twice probably needs a look, to make sure a miss clears it. The risk is that a shot which never latches leaves the lizard refusing every later press.